Error reports across the assembler and linker pass the severity as a bare -2. A few macro-nesting overflow reports (the $IF, $WHILE and $REPEAT stack checks) also pass the error category as a bare 24, while neighbouring calls use named categories such as オペランド不正 or 条件命令不正. Readers cannot tell what these numbers mean, and changing or searching for a severity means hunting down literals. Every error report should state its severity and category by name, with exactly the same messages and results as today.

Today every call to AddErrorInfo, and to AddLinkErr on the linker side, passes -2 as its first argument. The second argument, the category, is almost always a named identifier such as オペランド不正, レジスタ不正, 条件命令不正 or 未定義命令. The exception is the three nesting checks guarded by CntSIf++ > 255, CntSWhile++ > 255 and CntSRepeat++ > 255, which pass a raw 24 together with AsmMsg.NestingOverflowMacro. The $ELSE-after-$ELSE check, the operand-count and register checks, and the fall-through at the end of the operand switch all use -2 for severity as well.

No single call is broken. The problem is that -2 is a magic number spread over many files. Nothing at a call site says that -2 means "error" as opposed to a warning or some other level. The lone 24 is worse, because it sits beside named categories and so looks like an oversight. Anyone changing how severities are handled has to grep for a literal that could just as well be an unrelated -2.

I will refer to the severity through a name, ERROR, at every call site. That includes the linker's AddLinkErr calls, so the assembler and linker read the same way. I will also replace the 24 with マクロ不正, which fits the existing convention of named categories. I first need to check whether a constant for -2 already exists where AddErrorInfo is declared; if not, I will add one in the shared base so every partial file sees it. Making the severity an enum instead would mean changing the signatures of AddErrorInfo and AddLinkErr and every consumer of the stored value. That is a larger change than wanted, and a const int keeps the existing calls and storage untouched.

The one real risk is a value mismatch. ERROR must equal -2 exactly, or every report changes severity. I also have to confirm that マクロ不正 equals 24, because I am assuming the category used by the nesting checks is the macro one. If it has a different value, the nesting-overflow reports would quietly move to another category. The $ELSE and $ELIF path already uses 条件命令不正, so only its severity changes there. I will sweep the remaining files, including the ones with the condition-code inversion, the 8080-style MOV/MVI/LXI handlers and the REL linker, so that no bare -2 is left behind in an error call. I also need to make sure a name like ERROR does not clash with anything already in scope in those partial classes.

A test should pin down that behaviour is unchanged. A source that nests $IF more than 255 deep should still produce the NestingOverflowMacro message with the same severity and category numbers as before. An LXI-style instruction with the wrong operand count should still yield an empty result with severity -2 and the IllegalOperand message. A linker input with a multiply defined label should still record ラベル不正 at the same severity. Comparing the full error lists for a handful of known-bad sources before and after the change is the simplest guard.